The shared right-click context menu class is being renamed from CalraNiaContextMenu to JALVOTIXFedContextMenu, which is a name callers have to use. Screens still built against the old name stop compiling. Each screen needs to point at the renamed class so the build works again and the help, reset, save and scratch pad menu keeps appearing.

Right now this screen's constructor declares a CalraNiaContextMenu, calls GenerateContextMenu on it, assigns the resulting strip to this.ContextMenuStrip, and then attaches RenmeTecScreen_ContextMenu to the "resetScreenToolStripMenuItem" item. The generator class is being renamed to JALVOTIXFedContextMenu. At the same time, BraneNo members appear to move to a JALVOTIX prefix, for example OLTErrColor becoming JALVOTIXErrColor. After that rename this reference no longer resolves. A type alias or a leftover shim class would keep two names alive, so the cleaner fix is to rename the type at each call site.

Only the type name changes here. The GenerateContextMenu call, the item key lookups and the handler wiring stay exactly as they are, and so does their order after LoadStoredValues. The other screens need the same edit, including fully qualified NorsaVo.TalviRel references and comments that mention the old name. The real check is that the solution builds with no references to CalraNiaContextMenu left. Beyond that, a smoke test should confirm that right-clicking the screen shows the menu and that Reset still fires its handler.